When the water pressure gradient is effectively zero, the non-Darcy van Genuchten velocity returns the saturated hydraulic conductivity, whatever the water pressure. At an unsaturated pressure such as -100, that is far too high. With no gradient, the result should be the unsaturated Darcy conductivity for the given pressure, so that it matches the non-gradient limit of the model.

In VanGenuchtenVelocity, the early exit for a gradient magnitude at or below 1e-08 returns saturatedHydraulicConductivity. The unsaturated conductivity from VanGenuchtenConductivity is only computed after that exit. So for a zero gradient the function ignores pressure entirely. It also jumps abruptly away from the value it tends toward as the gradient shrinks: the non-Darcy expression is the quadratic-root form, which approaches the Darcy conductivity as the gradient goes to zero. The fix is to compute hydraulicConductivity before the check and return it from the early exit. I prefer this to special-casing pressure myself, because the conductivity function already handles saturation, and the drag coefficient is still only needed past the check.

A test should pin this down. With no gradient set, Calculate(-100.0) should equal the closed-form Darcy value, 1e-3·0.8^0.25·(1−√0.2)², to 15 digits. That value can be shared with the existing test, which checks that the non-Darcy result stays below it. The old test, which expects 1e-3 when there is no gradient, gets renamed and its expectation changed.